Two chart tests for density traces each build their own trace, line format, picture and graphics by hand. One checks that a dashed trace of 50 closely spaced points still shows its dashes. The other checks that a trace of 1000 points keeps its end arrow along the curve. The two setups are nearly identical and differ only in point count, end arrow, pattern and picture width. That makes both tests long, hard to compare, and likely to drift apart. I'd like them to share one setup so each test reads as just its settings and its pixel check, with the assertions unchanged.

Right now `DashedDensityTraceOfManyPointsShowsItsDashes` and `DensityTraceOfMorePointsThanPixelsPointsItsArrowAlongTheCurve` repeat the same steps. Each calls `PlotParameterReader.InitializeMarkers()` and declares a `HistoParmsType`, a `DensityTraceType` and a `LineFillType`. Each sets `TraceDone` and `NumDensities`, fills `trace.XY` with positions running from 0 to 10, all with `Partner = 5`, and gives the curve one line group through `PlotHelpers.InitLineFormat`. Then each clears a white bitmap 120 high and calls `HistogramLayout.DrawDensityTrace` into `PlotBox(10, 10)`. The only real differences are the count (50 or 1000), the end arrow argument (0 or 5), the pattern argument (2 or 1) and the bitmap width (120 or 130).

I'll pull this into one private function near the other drawing helpers at the bottom of the class, next to the one that builds the metafile layout and the one that draws histogram bars. It takes count, end arrow, pattern and width, and returns the drawn bitmap. The test bodies then shrink to a `Using` on that bitmap plus their existing pixel checks. Making it a function that returns the picture, instead of one that takes a lambda for the assertion, fits the way the nearby helpers are written and keeps each test's check inline where a reader expects it.

The point positions need care. One test uses `(k - 1) / 4.9` and the other `(k - 1) / 99.9`. Both are steps of 10/(count−1), so a general form of `(k - 1) * 10 / (count - 1)` gives the same span from 0 to 10. With VB's `/` on integers the result is a Double. The last bit may differ slightly from dividing by 4.9 or 99.9, but that can't move a pixel, so both assertions should hold as before. The helper assumes at least two points, because a count of 1 would divide zero by zero. Both callers pass far more than that, and the comment will say the points are spread evenly over 0 to 10.

Ownership of the bitmap changes. Inside the helper the `Graphics` must be disposed before returning, so drawing is flushed and nothing stays open. The bitmap itself must outlive the helper, so I create it without a `Using` and let the caller's `Using bmp As Bitmap = ...` dispose it. The helper's other `InitLineFormat` arguments stay as they are: the leading zeros, the 2 and `Color.Black`. The comment describes it as a black line 2 pixels wide with the given end arrow and pattern, on a white picture 120 high and the given width wide.

No production code changes. `DrawDensityTrace`, `InitLineFormat` and the trace types are only called, not altered. Another test file is being tidied the same way, with shared setup moved into private helpers, but this file only needs its own helper.

The tests should keep pinning exactly what they pin now. The dashed trace of 50 points, drawn at row 60 across x from 15 over 90 columns, must show between 8 and 30 white pixels. The 1000-point trace with arrow 5 on the 130-wide picture must leave no dark pixel (red below 128) in columns 113 through 129 over the full height. Those checks pass through unchanged, so if they still pass after the move, the helper reproduces the old setup faithfully.